The plane's visual effects are missing in the headless host. A fired plane bullet shows only its sprite, without its red particle trail. The last-bullet effect never plays while the last-bullet object is up, and never stops afterwards. Both effects should appear in the host's "show" dump so that tests can check the plane looks and behaves as it does in the game.

The plane tests already cover the wingplane bullet dump and the GetGun last-bullet flow. For the bullet they check only "PlaneBullet(Clone) sprite color=...". For GetGun they check that last_bullet_object appears in the first show and is gone by the second. In the prefab setup, Plane is added bare, so ANIM_LASTBULLET has no Animator to drive. That is probably why the effect cannot show up. I'll give the plane prefab a child "LastBulletEffect" carrying an Animator and assign it to ANIM_LASTBULLET. The bullet prefab also needs a particle system, which lives in files I still need to look at.

The tests should pin down what the dump shows. The bullet line should now include "particles color=RGBA(1.000, 0.000, 0.000, 1.000)" between the sprite colour and the position. LastBulletEffect should report animator=Run while last_bullet_object is present and animator=None once it is gone. That checks both the start and the stop, not just that the effect exists.